In the list box's delete, move up and move down commands, the data source is changed while the code still relies on the current selection. Changing the list can reset the selection, so deleting several entries can remove the wrong ones, and moving an entry can put it in the wrong place. Move up also leaves nothing selected afterwards. Deleting should remove exactly the entries that were selected. Moving should shift the selected entry by exactly one position and keep it selected, so that repeated moves keep working.

Today the delete command reads `SelectedItems.Count` once and then calls `DataSource.Remove(SelectedItem)` that many times. This assumes that each removal moves the next selected entry into `SelectedItem`. If a change to the list resets the selection, `SelectedItem` after the first removal is no longer one of the entries the user picked. To fix this, I copy `SelectedItems` into an array before the first removal and remove those objects one by one. I keep the old `SelectedIndex` for reselecting afterwards, which is already read up front. One catch: `Remove` with an object probably takes the first matching entry. With duplicate values, that could be an equal entry other than the selected one. It still needs a look whether duplicates can occur.

The move commands have the same fault. Move up reads `SelectedIndex + 1` after `RemoveAt`, and move down reads `SelectedIndex` after it. Both rely on a selection that the removal may already have cleared. I read the index once before touching the list. For move up, the entry above sits at `index - 1`. I remove it and reinsert it at `index`, which leaves the selected entry at `index - 1`. I then clear the selection and select that position, so moving up keeps the selection the way moving down already does. Tests should cover these cases: deleting several non-adjacent entries removes exactly those; move up and move down each shift the entry by one and leave it selected; and all three behave correctly even when the data source resets the selection when it changes.